The business-layer code still refers to the shared data-control library and the conversion helper by their old "Swil" names, in using directives and in qualified calls such as GeneralClass.SwilConvert.ToInt64 and ToDateTime. Those libraries now carry the Brironex name. Code left on the old names will not build against them, and it keeps mixed branding in the product. Every BL source file, including the one with the stock-availability, near-expiry and virtual-row checks, should use the Brironex names. Behaviour must not change: the same conversions, comparisons and error messages as today.

In this file the old names appear in two places. Two using directives import SwilDataControls and SwilDataControls.DataSets. The rest are fully qualified calls to GeneralClass.SwilConvert: ToString and RoundQty build the "StkNotAvl" message, ToDateTime reads ExpiryDate for the near-expiry check, and ToInt64 reads ReturnTypeID. ToInt64 is used once to build the virtual-row filter passed to GetSelectedRows and once to decide whether a return is a shelf-expiry return.

The need is a rename of the library and the helper, not a logic fault. The data-control assembly and its DataSets namespace are becoming BrironexDataControls, and the converter in GeneralClass is becoming BrironexConvert. Any file that still names the old identifiers will stop compiling, so each reference in this file has to follow.

One option would be to keep the old names working through namespace aliases, or a thin SwilConvert shim that forwards to the new class. I don't want that. It would leave two names for one thing and hide which one is current. A direct, one-for-one rename keeps every call site pointing at the real type. The calls are already fully qualified through GeneralClass, so I only change the class segment and leave the method names and arguments as they are. That way the semantics cannot drift, including the Math.Max stock bound and the date-only expiry comparison.

The renamed methods have to behave exactly like the old ones in the edge cases these checks depend on. ToInt64 on a DBNull ReturnTypeID probably yields 0, and the shelf-expiry branch relies on that before it casts to long. ToDateTime on an empty ExpiryDate feeds the >= comparison. RoundQty with objSystemDef.NumberFormat sets the quantity shown in the message. If BrironexConvert is only a renamed class, these all hold. I still need to confirm that nothing in its implementation changed alongside the rename.

The same rename has to go through every other file. The account, sale and purchase layers use unqualified SwilConvert, SwilDataSet, SwilDataRow and SwilDataControls.DataSets.dsMessage, including overrides of blValidData, and those must move to BrironexConvert, BrironexDataSet, BrironexDataRow and the Brironex dsMessage together. Project references, any reflection or string-based type lookups, and config files that mention the old assembly name still need a search. Leaving a single Swil reference anywhere breaks the build.

For tests, the build itself is the first check, plus a search confirming no Swil identifiers remain. Behaviourally I would pin the stock check so that TotalQty above the larger of CurrQty+pTotalQty and SKUStock+pTotalQty produces StkNotAvl with the same rounded figure as before. The near-expiry test should confirm that an expiry date on or before EntryDate plus NoOfDaysNearExp raises NearExp, with time of day ignored. A null ReturnTypeID should still take the non-shelf-expiry path.